When planning fails and MakePlan returns null, the nodes it took from the FPSNodeManager pool are never given back. Only one caller patches around this by releasing them itself, so any other caller leaks pooled nodes. A failed plan should return its nodes to the pool, whoever calls it.

Today the planner builds its graph from nodes it takes through FPSNodeManager. When _BuildGraph does not succeed, MakePlan returns null without releasing them. The agent's state code works around this: after a plan comes back null it calls FPSNodeManager.Release(), and a comment there says why. That puts the cleanup in one caller, and the tests, or any other code that calls the planner directly, still leak. I will release inside MakePlan's failure branch and drop the caller-side Release. Keeping both would release twice. That is probably harmless, but it hides who owns the pool.

In the test, after the null plan for goal "G", I want to confirm that the pooled node really came back. Pool order is unclear, so I take two free nodes and assert that the earlier node is one of them. Then I release again so the later plans for "X" start from a clean pool.